A configuration property whose default is a double, such as 0.5, is seeded into the file in the user's culture, so under Italian settings it is stored as "0,5" and fails to read back. A null default crashes seeding. Defaults should be stored exactly as explicit sets are, whatever the culture, and read back correctly.

Today CreatePersistentVariable takes the DefaultValueAttribute value and writes value.ToString() straight to Config when the key is missing. That formats numbers with the current culture, while SetProperty writes doubles and floats with NumberFormatInfo.InvariantInfo and the reader parses with the invariant format. A seeded default of 0.5 under it-IT is stored as "0,5" and then does not read back as 0.5. A null default throws on ToString. I am switching to Convert.ToString with CultureInfo.InvariantCulture. It matches SetProperty's formatting, and it returns an empty string for null, which is how the set path writes null. A hand-rolled type switch copied from SetProperty would only duplicate that logic. The doc comment needs to say this; the file already has the System.Globalization using.

In SetProperty, the branch just before the double check is a separate if, not part of the chain. A value that branch handles therefore still runs through the double, float and fallback tests, and is probably written a second time by the final ToString fallback. Turning the double check into an else if makes the branches exclusive. A test should pin down a Settings class with a double DefaultValue of 0.5, read under it-IT, returning 0.5.